The spawn manager misbehaves in several ways. Prefab and level-data loads fail outside Windows because the resource paths use backslashes. The final wave is sometimes never set. Re-initialising pools or the boss queue throws or duplicates entries. Blocks can land in rows they shouldn't. An occupied cell ends the placement search instead of retrying. Wave selection can hang when only one wave is eligible. Shifty blocks always spawn exactly two. Spawning should work on every platform, survive repeated setup, never freeze, and produce two or three shifty blocks as intended.

Several paths are built with verbatim strings containing backslashes: the fallback level, block and enemy prefabs, special block prefabs and the shifty block. Unity's Resources API expects forward slashes. These loads probably only work by accident on Windows and return null elsewhere. I'll switch every one of them to forward slashes. This is the simplest consistent form, and I'll keep the same directory names, LevelData, Blocks and Enemies.

In initialisation, `finalWave` is computed from the last entry of `levelData.spawnDatas`, but only inside the enclosing branch that also handles the fallback load. When that branch isn't taken, `finalWave` stays at its default. The boss queue and random wave range both depend on it, so that is a real problem. I'll move the assignment after the block so it always runs once `levelData` is settled. It still assumes `spawnDatas` is non-empty, which I'm not changing here.

`CreateSpecialItemPool` calls `pool.Add` and `poolIndexer.Add` unconditionally. If the same special block type turns up twice, or the pool is built again, the dictionary throws on the duplicate key. An early return when the key already exists keeps the first pool and skips the rest. That seems right, since the later code only sizes and fills the new pool. `InitializeBossQueue` is called every time a new wave is picked, and it appends `bossCount` entries each time. The queue keeps growing, even though the `currentBossIndex % bossCount` indexing only ever reads the first `bossCount`. Returning when the queue is already populated makes it idempotent.

For random BLOCK and SPECIAL placement, `Random.Range(0, 8)` on ints gives rows 0–7. I'll narrow it to `Random.Range(0, 6)` so those types only use rows 0–5, and leave columns alone. The availability loop has a subtler bug. When the chosen cell in `cellOccupancy` is taken, it sets `isCellAvailable` false and then breaks, which leaves the do-while entirely. So one collision ends the search, even though the loop condition allows retries while `tries < 20`. Using `continue` jumps to the condition check instead, so it retries up to the limit. I need to confirm `tries` is incremented earlier in the body, or this would spin.

The wave-picking do-while repeats until the new `currentWave` differs from `previousWave`. If there's only one boss, or the non-boss range from 1 to `finalWave - bossCount` holds a single wave, every draw returns the same value and the game freezes. I considered capping attempts with a counter. Deciding up front whether another choice exists is cleaner and keeps the existing randomness. I'll set a flag in each branch: `bossCount > 1` for the boss path and `finalWave - bossCount > 1` for the normal path. The loop only insists on a different wave when the flag is set.

`SpawnShiftyBlock` uses `Random.Range(2, 3)`. The int overload excludes its upper bound, so that always yields 2. It should be `Random.Range(2, 4)` to get two or three blocks.

Tests should pin down these behaviours:
- Resources load with the new paths.
- `finalWave` is set on both load paths.
- Calling the pool and boss-queue setup twice neither throws nor grows the queue.
- Row indices stay within 0–5.
- An occupied first pick still finds a free cell.
- Wave selection returns with a single boss or a single normal wave.
- The shifty block count varies between 2 and 3.